The dictionary of default field values carries three helpers that build the same title/content message-box JSON. Each one hard-codes its own string category: Billing, SystemMsg, and a third for the built-in Resource_SystemMsg table that the UnityWebRequest retry boxes need. The third helper differs from the others only in that category, and it also lacks the optional sub-content. The duplicated string-building is easy to let drift. The wanted outcome is one shared way to build these boxes for any category. The JSON each existing entry produces must stay exactly the same, including the two retry boxes.

Today `Des` builds a single `{m_category, m_nameStrTag}` object. `Bill` and `Builtin` each wrap two of those into a `title`/`content` object with the category fixed to "Billing" or "Resource_SystemMsg". `Msg` does the same with "SystemMsg" and adds `sub_content` when `sub` is not null. These three are one shape copied three times. `Builtin` exists only for the two UnityWebRequest retry entries, `m_retry_msg` and `m_retry_fail_msg`. Its J23 comment explains why they use the built-in table: the box shows before the download.

I want one general builder that takes the category as its first argument plus title, content and an optional sub. It emits `sub_content` under the same category only when sub is given. `Bill` and `Msg` stay, because they are used elsewhere in the table and read well there. Each becomes a one-line call into the shared builder with its fixed category. `Builtin` goes away. The two retry entries call the general builder directly with "Resource_SystemMsg". That leaves a helper name tied to no meaning beyond the category, and the category is now visible where the value is defined. I move the J23 note to those entries so the reason for the table choice stays next to them.

The other option is to keep `Builtin` as a thin wrapper like `Bill`. For two call sites that adds a name without adding clarity, so I drop it. I also keep `Des` unchanged, since `m_btnDes` and `Names` use it on their own.

The output must be identical, byte for byte. Field order stays title, then content, then optional sub_content. `Msg` with a null sub must still produce no `sub_content` key, and passing sub through unchanged guarantees that. A sub given as an empty string still emits the key, which matches the current behaviour. Before relying on the removal, I still need to check that nothing else in the project calls `Builtin`. A useful test compares the generated JSON for a `Bill` entry, a `Msg` entry with and without sub, and both retry entries against the strings the old helpers produce. It should check that the retry entries still name Resource_SystemMsg in both title and content.